Cached preloaded lists go stale after edits. When a record is deleted or renamed, items after it move up but keep their old Index, so Index and position disagree until the list is reloaded. A save whose insert or update writes nothing is not reported as failed, and the record's sync state is handled as if it had been written. Field8 values with a leading scope number lose text after a second comma, and a non-numeric leading part is stripped anyway. The cache, the save result and Field8 text should all match what is in the database.

Three paths drop items from mPreloadedDataList. The delete path removes the matching item when mPreloadedCategoryID equals the record's CategoryID. The save path calls RemoveAll on the record's ID. The rename branch calls RemoveAll and then binary-searches for the new position. In all three, every item after the removed one moves up a position, but its Index does not change. The existing comments say this outright: Index and position stay out of step until the list is reloaded. Anything that uses Index as a list position then lands on the wrong neighbour.

The fix is to renumber the list right after each removal: set Index to (short)i for every position i. The rename branch already raises Index values from the insertion point onward after its binary search. Renumbering first gives that step clean, consecutive values to work from. I could adjust only the items after the removed slot, but a full pass is simpler, costs nothing that matters for a cached list, and also repairs any drift from earlier edits. The (short) cast matches the existing field type. That cast is only correct while the list fits in a short, which I assume the current Index type already requires.

In the save path, updateSlotOrInsert hands back execResult, but today nothing checks it. The code goes on to touch mPreloadedDataList, and probably commits, even when no row was written. I will return retVal at once when execResult is false. That leaves the transaction uncommitted and reports the save as failed, so the cache is never updated for a row that does not exist. I still need to confirm that retVal is false at that point, and that leaving the transaction uncommitted rolls it back cleanly when it is disposed.

Next is the fallback branch that puts preloadedRecord.SyncState back to holdIt. It runs whenever the outer condition is false, whatever the save result. I will guard it with !retVal so the old sync state is restored only when the save actually failed. I should check what the outer condition tests, to be sure a successful save never reaches this branch expecting the restore.

Field8 parsing is the same in two places: the preloadedRecord load and the record[field8Ordinal] load. Both split on every comma and, when there is more than one part, always keep i[1] while ignoring the result of byte.TryParse. So "3,a,b" becomes "a". A value like "x,y" loses its "x", and scopeType is left at 0 by TryParse. I will split into at most two parts, so everything after the first comma survives. I will strip the prefix only when it parses as a byte. Otherwise control falls to the else-if, which parses i[0] on its own. With two parts whose first part is not a byte, that check fails too, and the text goes wherever the remaining branch sends it. I need to read that branch and make sure it keeps the full value.

Tests should cover the following. Deleting a middle item leaves Index equal to position for every remaining item. A rename that moves an item up or down leaves Index consistent. A save where updateSlotOrInsert writes nothing returns failure, leaves the cache unchanged and restores SyncState. A successful save does not restore SyncState. Field8 "2,a,b" gives scope 2 and text "a,b". Field8 "x,y" keeps its text and does not strip "x". In another part of the same work, the label settings arrays now grow when SupLabels increases, so the two sets of changes do not depend on each other.